Starting or stopping ICMP checking on a collection of hosts quits partway. Once one host reports failure, the hosts after it are never started, or never stopped. Every host should be handled no matter what happens to the others. The overall result should still be false if any host fails.

Both collection methods, startCheckICMP and stopCheckICMP, loop over the hosts and build the result as `result && this[i].startCheckICMP()`, or the matching call to abortCheckICPM. Because && short-circuits, once one host returns false the result stays false. After that the call on each later host is skipped. The doc comments even say this outright. So a single failing host leaves the rest unstarted, or worse, still running after a stop. That matters most for stop, since it can leave checks going in the background.

The smallest fix is to swap the operands so the host call comes first: `this[i].startCheckICMP() && result`. That always calls the host and still keeps false once any host has failed. Using a non-short-circuit & would also work, but putting the call first makes the intent clearer. The doc comments need rewriting to match the new behaviour. A test should use a collection where an early host returns false, then check two things: every later host still gets its start or abort call, and the method returns false. It should also check that the result is true when all hosts succeed.